The admin side of the site has no tests. Saving settings, rescaling an uploaded logo, the password login, and the intro screen only appearing once every setting is filled all need coverage. Most of these tests first need the site set up as an admin would set it up.

The test factory today offers only Client(), which builds a client that does not follow redirects, and Db<T>, which queries the data context. The new admin tests have to reach the intro screen, and that probably requires an Admin row with every field filled in. Otherwise Index redirects to Home/EditAdmin. So the factory needs a form-post helper, a standard set of admin fields, and a Ready() method. Ready() opens "/", posts the fields to /Home/UpdateAdmin, and opens "/" again. I keep the fields as a static dictionary and not a fixed form. The logo test can then wrap them in multipart content, and the missing-password test can blank out "Password".

Startup also has to change so the tests can run away from Windows. It builds the Data and UserFiles folders from backslash paths. On Linux those strings hold no separator, so I create the directory of the full file path instead, which resolves to the working folder. The tests should check the EditAdmin redirect, the saved company name, a logo no larger than 300×100, that the wrong password gets the login form back, and that an empty password shows the error page.